The item selection page no longer builds against the rest of the app. It imports namespaces that no longer resolve, and it has no constructor, so nothing ever lays out the page. Opening it should show the "Izbira artikla" header, an input line, a grid of items, an on-screen touch keyboard, and "Prekliči"/"Potrdi" buttons at the bottom. The keyboard's layout arrives with the registry, so the keyboard can only appear after that load. This matters because picking an article is a core step in the sale flow.

Right now the file pulls in Net.Mitatia.Mobile.TSMobile.Container and Net.Mitatia.Mobile.TSMobile.Properties, and those no longer resolve. The shared types it relies on, such as CPanel, CDataGrid, CButton, CMobile and CDebug, live under QuareTra now. The other pages are being moved to a QuareTra using as well, so I'm doing the same here. The bigger gap is that CPageItems has no constructor. Nothing creates the layout, the grid, the buttons, or the event wiring, so InitializePage and the handlers would be working with null fields.

I'm writing the constructor in the same style as the other pages. It keeps a single instance in m_pInstance and returns early if one already exists. It resets m_iPreviousOffice to -1 and builds one CPanel from the HTML-like table markup. That markup has named cells: pInput, pDataGrid, pTouchKeyboard, pCancel and pSubmit. m_pInput comes from the pInput cell's Label. The grid's row height is 30 scaled by CMobile.m_iSizeFactor, so it grows with the device. Both buttons are styled through CMobile.ButtonStyle and both point at the same OnSubmit. That handler therefore has to check the sender to tell cancel from confirm, and I need to look at how it does that. Finally I subscribe to AfterLoadRegistry and AfterLoadSettings on CMobile.Instance. The whole body sits in the usual try/catch that sends the stack trace to CDebug.Debug, Write, SendMail and Show.

The touch keyboard can't be built in the constructor. It is created from CMobile.Instance.m_pTouchKeyboard.DocumentElement, and that document only exists once the registry has loaded. So I build it in the method that runs after that load, which I expect is OnAfterLoadRegistry. I considered creating an empty keyboard up front and filling it in later. I chose not to, because CTouchKeyboard takes its layout in the constructor and an empty one would show a blank area. Instead I check two things: m_pTouchKeyboard is still null, and the source document is no longer null. The first check means a second registry load does not add a second keyboard to the pTouchKeyboard cell. The second check means a registry that has no keyboard layout leaves the cell empty instead of throwing. Once the keyboard is created I hook its MouseDown to OnMouseDown.

There are some edge cases. If a second CPageItems is constructed, it returns early with all its fields unset, and only m_pInstance is usable. That matches the singleton pattern the other pages use. The keyboard stays null until the registry arrives, so any code that touches m_pTouchKeyboard before then needs a null check, and I should check OnMouseDown and InitializePage for that.

Other callers expect InitializeItems and InitializeColumns to exist on this page. For now I'm adding them so they throw NotImplementedException tagged "area: sale". Anything that reaches them will then fail loudly instead of silently doing nothing. Elsewhere, sibling pages get the same QuareTra using and an Environment alias pointing at System. CFunctions picks up optional parameters on Sync and an All sync type. None of that needs changes in this file.

A test should construct the page and check that each named layout cell exists, the grid row height is scaled correctly, and both buttons are wired. It should then confirm the keyboard is null before the registry loads. After one registry load it should be present exactly once, and a repeated load should not add a second one. A second constructor call should leave m_pInstance pointing at the first page.